The label-length spin control in this settings panel refers to the inch unit as UnitType.INCH. That spelling does not match the bPACEx4DORRAVEL unit names used elsewhere (MM and Inch), so the inch row does not build. The inch option for label length needs to work again, consistent with the other length controls.

This panel's i_scLabelLength sets up two unit rows. The mm row already uses bPACEx4DORRAVEL.UnitType.MM with a factor of 72 * 0.78740157480315. The inch row uses UnitType.INCH with 72 * 20. The other length controls being brought into line (module length, diameter, perimeter, the region-based default unit) settle on MM and Inch. So INCH is the one spelling here that probably no longer names a member. The fix is to reference UnitType.Inch.

I could also rewrite the factors as the literal 56.69291338582678 and 1440.0 that sibling panels use. I'll leave the expressions alone, because the comment above them explains where they come from and they give the same 1/1440-inch base. The ConfigInfo unit, the value 2 and the 0.1 step stay as they are. A test should check that the panel builds and that switching label length to inch converts at 1440 base units per inch. I still need to search the project for any remaining INCH, Mm, or lowercase mm and inch references.